Impulse noise files saved with an upper-case extension, such as NOISE1.IMP, are not recognised when opened. Other file types are matched regardless of case. Opening .imp files should work the same way, because names from instruments or other tools often come in upper case.

In the opening routine, the .atr family and the other types are matched by lower-casing the file name before calling EndsWith. The .imp check calls fileName.EndsWith(".imp") on the raw name, and a comment there notes that ".IMP" does not match. An upper-case impulse noise file therefore skips OpenImpulseNoiseData and drops into the other branches. The fix is to lower-case the name in that check too, as the sibling checks already do. I'm not adding a StringComparison overload, because that would leave this one branch looking different from the rest. The outdated comment goes with the fix.

In the test, I change the .imp data row to NOISE1.IMP, still expecting frmImpNoise with "IMP1", so the case-insensitive match is fixed in place. The fixture helper that writes fake file contents switches on Path.GetExtension(name). That is case-sensitive, so it has to lower-case the extension, or the ".IMP" file gets no matching content case.